The project selector ignores its view's subproject settings, so the master project linker still offers projects that are already subprojects of a master. The selector should respect whether subprojects are shown, and when a master is given, show only that master's subprojects.

At the moment the presenter's GetProjectRequest takes only the database factory and withMasterProjects. It builds GetProjects with navigation data and the master-project choice, and nothing about subprojects. Whatever the opener sets on the view, ShowSubprojects or SubprojectsWithMasterProjectId, never reaches the query. I'm adding both as parameters and passing them to WithSubprojects. I read them from View inside the deferred lambda rather than in the constructor, because the opener sets them after the presenter is built. Capturing them at construction would fix the old values.

Since GetProjectRequest is private static and tests call it by reflection, its arity changes. The existing contact-registry test has to pass four arguments. I'm passing showSubprojects true and a null master there, which probably keeps its old behaviour of listing every project. A new test should pin down that with ShowSubprojects false and no master, a subproject of a master is left out and the unlinked project remains.